The page screenshots that the setup program saves for each wizard page (page-0.png, page-1.png, and so on) do not match what is actually on screen. Some controls come out wrong or incomplete. Each saved image should look exactly like the page the user sees.

Right now the loop calls show(i), runs a single Application.DoEvents(), and then asks the form to render itself with DrawToBitmap into a Width by Height bitmap. DrawToBitmap relies on each control painting itself through WM_PRINT. Some controls render that differently from how they appear on screen, or not at all, so the saved page can differ from the live one. One DoEvents pass may also not be enough for the new page to finish painting before the capture.

Instead, I'll force a Refresh after show(i) and then pump messages about ten times with a short Sleep between passes, so the page is fully painted. Then I'll copy the form's rectangle straight off the screen with Graphics.CopyFromScreen, starting at Location with the form's Size. The catch is that this grabs whatever is visible. The form must be on top, unobscured, and entirely on screen, or the image will include other windows. The file naming and the PNG format stay the same. A check should confirm that every page index produces a file that matches the visible page.